Report export dialogs across gear modules check for the spreadsheet report type under different names: Xlsx in some, Xls or XlsReport in others. The spreadsheet option should go by one name everywhere. Each module's save dialog should then offer the Excel filter and a default .xls-style file name when a spreadsheet report is requested.

In the Gleason spiral bevel gear export, the SaveFileDialog picks its Filter and FileName with a ternary on fileType == ReportFileType.Xlsx. Anything else falls through to the PDF filter and a PDF default name. Other modules compare against ReportFileType.Xls, and the ZiWorm 3D modeling one uses XlsReport. Once the spreadsheet member of ReportFileType is settled as a single name, Excel, every one of these comparisons has to point at it. If a stale member stayed around instead, a spreadsheet request could quietly take the PDF branch, because that branch is the default.

I'm keeping each comparison and only renaming its target, rather than moving the filter and file-name choice into a shared helper. That keeps the edit small and behaviour the same. The enum definition, and any caller passing the old member names into these export methods, probably still need a look. A test should confirm that passing ReportFileType.Excel gives XlsExportFileFilter and the Xls default name, and that a PDF type still gets PdfReportFileFilter.